This file still pulls in the RDTGATELib, HDGUARDdeployREST and DKIDeploy namespaces. Those dependencies are being dropped from the project. The file should compile without them and without dangling using directives, so that the build no longer needs those libraries referenced.

At the top of the file there are using directives for RDTGATELib, HDGUARDdeployREST and DKIDeploy, alongside HDMShare, AlphaControl, Newtonsoft.Json and the System namespaces. Those three libraries are being removed from the solution, so their usings either break compilation or leave dead imports behind. I am removing the three directives and keeping every other using as it is. I am not aliasing the names or adding stubs, because the point is to stop depending on those assemblies at all.

The main risk is that the file body still refers to types from those namespaces. Each remaining reference needs a look and has to be removed or replaced with a type from HDMShare or the framework. Name clashes also need care: for example, the ProtocolType alias must still resolve to System.Net.Sockets. The project references and the other files that import these namespaces have to change along with this one. The check is that a clean build succeeds with the assemblies unreferenced and that the file's behaviour is unchanged.